The watermark and mail-sending code looks up the base data folder with a bare `idConfiguracion == 1`, repeated across many comprobante controls and the emission service. Readers can't tell what that 1 means, and the id is hard to change or audit. The lookup should say what row it reads, in every place it appears.

Right now this watermark routine builds the path to cancelado.png by taking the Configuracion row whose idConfiguracion equals the literal 1. It reads that row's valor as the base folder, combines it with "images", and then appends "//cancelado.png" by plain concatenation. The same literal appears in the other comprobante controls and in the WSEmisionV3 mail code. There it is used to find the message template and the sucursales storage path. Nothing in the literal says the row holds the data/files base path.

I'll compare against a named member cast to int, `(int)PathsConfiguracion.DatosDeArchivos`, from SitioPanel.Helpers. That means adding the using to each file. I'm using the enum rather than a per-file const, so every caller shares one definition. The enum value must stay 1, or the lookups will silently point at another row. Behaviour otherwise stays the same. A missing row still makes FirstOrDefault return null and reading valor throws, and the "//" concatenation is unchanged. A test should check that the enum member equals 1 and that the watermark path still resolves under the configured images folder.